The test level loads collectable resources for gems, but nothing exercises a level-unlockable collectable. The test scene should also register an unlockables collectable resource, so that loading a level covers that collectable type and a missing or unresolved prefab cannot break the load.

The test setup currently registers a "Gems" LevelCollectable resource under Folder + "Collectables/", with one gem block, MaxSpawnPerLevel of 5 and PercentageChanceOfSpawning of 0. It then calls Load() and advances one frame. So the only collectable type the level loader sees in tests is the gem one, and the LevelUnlockable path goes untested. Alongside this, the prefab-selection code gets an early return of null when returnPrefab is null, which points to the unlockable path sometimes producing no prefab.

I'll register a second resource, "Collectables/Unlocks", built the same way as the gems one, using the Block helper, EngineHost.AddResource and EngineHost.Prefab. Its single "Spotlight" prefab is tagged with CollectableTag, its CollectableType is CollectableTypeEnum.LevelUnlockable, and its MaxSpawnPerLevel is 1. It must be configured before Load() so the loader picks it up. The tests should check that loading with an unlockable present still completes after a frame. Whether a spotlight actually appears probably depends on unlock state and still needs a look.